The hydrant form's admin menu has a "Refresh Complex Label" entry, but nothing checks that it works when the application is connected as the system user (TBSYS) rather than through the normal data connection. We want confidence that this action rewrites a hydrant's stale complex label text with the correct computed value in that setup. Otherwise a regression in the admin path could go unnoticed.

The plug-in tests already drive other form menus, such as the pipe form's length copy, through ShowForm with a menu path. The hydrant admin function "Dlg Menu Admin Functions/Dlg Menu Admin Refresh Complex Label" has no such test. Its behaviour probably depends on session.Application.Connection being a system connection with a selected user, because admin functions tend to run under TBSYS. So I need to build that context, not just use Connection.TBSysConnection. I'll create a temporary SQLite-backed SysConnection, open it, call SetSelectedUser("TBSYS", string.Empty), and assign it to the application. After the menu runs I restore Connection.TBSysConnection, dispose the temporary connection and delete the temp file so later tests see the usual state.

For data, I insert a hydrant label row with FID 300, parent 30, LABEL_DEF_ID 5233 and text 'old'. I also register a matching LabelDef named "Hydrant" on the WA_PO_HY_HYDRANT_TBL feature class so the refresh can find its definition. The assertion checks that LABEL_TEXT becomes "4.3\\P1600  6.5". That value probably comes from attributes of hydrant 30 in the fixture data, which I still need to confirm. The assertion shows both that the stale text is replaced and that the label is built in the right format. One weak point: if ShowForm throws, the cleanup is skipped, so a try/finally may be worth adding.